The data manager makes its own braced, upper-case GUIDs for new construct and snapshot IDs. It copies logic that constructs and sessions should share, so the ID format can drift between places. All new IDs here should come from the same generator the constructs use. GetObjectConstruct is documented to return any construct by ID and kind (a credential, a vault connection and so on) but routes through the repository-object lookup. It should use the general construct lookup. The stored VersionBehavior from the revision properties is also no longer wanted. Behaviour should otherwise stay the same.

Right now the data manager has a private static NewID that builds "{" plus an upper-cased Guid plus "}". CreateRecord uses it when a construct arrives without an ID, and the snapshot insert uses it for the snapshot row's ID. ObjectConstruct.GenerateID already exists with the same purpose, and it now delegates to InfoManager.NewGUID, as Session does for its SessionID. Keeping a private copy means the data manager could mint IDs in a different shape from everything else. So I'm deleting NewID and calling ObjectConstruct.GenerateID() in both places. I'm not adding another shared helper, because the construct library already owns ID creation and the data manager already references it. The one edge case is an empty string as well as null: CreateRecord's String.IsNullOrEmpty check stays, so both still get a fresh ID.

GetObjectConstruct currently returns GetRecord(ID, theType). GetRecord is the repository-object lookup, with its special handling (Undefined takes any kind, Trigger takes schedule triggers too). That isn't obviously right for credentials or vault connections. I'm pointing it at GetConstruct, the general construct lookup, which I expect already sits in this class. I still need to confirm its signature matches (String, ConstructType) and that it returns ObjectConstruct or something assignable to it.

In the properties load, I'm dropping the assignment of aProperties.VersionBehavior to m_VersionBehavior and keeping only m_VersionTrimValue. I need to check whether m_VersionBehavior is read anywhere. If not, the field itself can go; if it is, those readers need a decision before this lands. A test should pin down two things. First, a construct created with no ID comes back with a braced GUID in the same format GenerateID produces. Second, GetObjectConstruct finds a non-repository construct such as a credential by its ID and kind, and returns null for the wrong kind.